Several local variable names in the map-picking code are misleading. One list holds the maps tied for the lowest play count but is named as if it held weights. A loop variable holding a map name is called "map", right beside real Map objects. Rename these so the names say what the variables hold, with no change in behaviour, so the map-selection logic is easier to read and review.

When a map is picked, the code gets a pool for the clamped tier and builds a dictionary of play counts keyed by map name. It finds the minimal weight across the pool, collects every map whose count equals it, and picks one of those at random with UnityEngine.Random.Range before recording it with AddInitedMap. The collecting list is called mapsWeight, but it holds Map objects, not weights: it holds the least-played candidates. I'm renaming it leastPlayedMaps. In GetPlayedMapsData, the loop over the stored string array names each entry "map", even though the entry is a string key into mapWeights. I'm renaming that to mapName, which also keeps it from being read as a Map in a file full of Map values.

This is a pure rename. Comparisons, the ContainsKey guard and the increment all stay the same, and so does the random selection. The empty-pool case still falls through, because minimalWeight stays int.MaxValue and the list stays empty. The same cleanup is going into the screen, pathfinding, scenario and AI code, where names like originList/destinyList become open/closed lists. No new test is needed; existing behaviour should hold, and a compile plus any existing map-selection test should pass unchanged.